In the circle property panel, the vision template list behaves wrongly in two ways. Selecting a circle that has no templates still shows the templates of the previously selected shape. Saving a circle also leaves it sharing its template list with the panel, so a later save changes that circle's templates. Each circle should show and keep only its own templates.

When a circle is loaded into the panel, listView_VisionTemplateList is cleared and refilled only inside the branch where circle.VisionTemplateDataList.Count > 0. For a circle with no templates, the old entries from whatever shape was shown before stay visible. The fix is to clear the list unconditionally before that check. The clear inside the branch becomes redundant but does no harm, so I leave it and only reword the comment to say that the list stays empty when there are no templates.

On save, the code builds temp_VisionTemplateList and assigns that same object to circle.VisionTemplateDataList. The panel reuses that list, so the next save clears and refills the list the circle already holds, which probably lets one shape's templates change another's. I could allocate a fresh list per save, but I don't know where else temp_VisionTemplateList is reused. Assigning a copy with ToList(), which needs System.Linq, is the smallest fix. A test should load a circle with templates, then one without, and check the list view is empty. It should also save circle A, then save circle B, and check that A's template list is unchanged.